In the cell-structure viewers, the matrix and interspace arrows stay on screen after their panel closes, unless it was closed with its own "close" button. Clicking another part in the scene swaps the panel, but the arrows from the old panel remain visible and point at a part that is no longer being described. This confuses learners. The arrows should disappear whenever their panel closes, however it is closed.

At present the raycast handler in Update logs the clicked object's name and then runs a long chain of name/tag branches. Each branch sets one doWindow flag to true and all the others to false. This is how doWindowf1 (matrix) and doWindowf12 (interspace) get closed when another part is clicked. The only place the arrowmatrix and arrowinterspace renderers are turned off, though, is the close button inside each window function. The comments there even say so. The window functions turn the renderers on every time they draw, so once a panel is no longer drawn, nothing turns them off again.

My fix is to record whether doWindowf1 and doWindowf12 were true before the click branches run. After the branches, if a flag went from true to false, I search the tag again and disable each Renderer. I don't want to add a hide call to every branch; there are too many and it's easy to miss one. Comparing state before and after covers every branch, and also a click that reopens the same panel, which leaves the flag true and the arrows on. Searching the tag again catches objects tagged after the panel opened. Like the existing code, this assumes every tagged object has a Renderer. I also need to fix the comments that say only the close button hides the arrows. The related managers elsewhere need the same treatment, including their "more..." buttons. A test should click the matrix part, then click another part, and check that no arrowmatrix renderer is enabled. It should also check that clicking the matrix part again keeps the arrows visible.